This enemy's code doesn't build against the current Jalvetro sound API. It still plays effects through the old SE enum names (TankExplodeEnemy, AttackImp, EnemyCast0), which the game's other sound calls have moved off. Its explosion, hit and cast sounds should go through the same effect set as the other enemies, so the project compiles again and these actions keep their audio.

Right now this enemy has three sound calls, all through SESet.Play with members of an SE enum. One is the tank-explosion sound when the cast count finishes the attack. One is the imp attack sound on a normal hit. The third is the cast sound when the cast phase moves forward. Other call sites in the project are being rewritten to use SEType, so these old names probably no longer resolve. I'll map them onto the shared categories the sibling enemies use. The explosion becomes SEType.Explode0, the hit becomes Hit3 and the cast becomes Cast. That matches the wisp's blast and the plain melee enemies, so enemies sound consistent rather than each having its own cue. Keeping a file-local alias to the old values would just hold on to names that are going away.

I'm also adding the same Random alias to Jalvetro.Random that the sibling files get. That way any Random reference here resolves to the Jalvetro one and not something else in scope, presumably System.Random. Volume stays at 1.0f everywhere. The check that matters is that the file compiles and each branch still plays a sound: explosion after enough casts, hit otherwise, and cast while casting.